A postponed vocabulary-extension run is dropped whenever the schedule in the settings is a different object, even when its start and recurrence are unchanged. The settings hand out fresh copies, so the run is discarded wrongly. It should survive unless the plan itself changed.

Schedule has no value equality today, so the check in the SR controller that compares the postponed adaptation's Schedule with UserSettController.QuickAccess.SR_VocabularyExtensionSchedule using != falls back to reference comparison. The comment there even says the run is dropped when the schedule object has been replaced. Since the settings return a fresh copy, that comparison is probably true nearly every time, so a postponed run gets cleared even when nothing changed. I could rewrite the caller to compare Start and Recurrence by hand. But any other comparison of schedules would hit the same trap, so I am giving Schedule value semantics instead.

Two schedules are equal when Start and Recurrence match. GetHashCode combines the same two fields. The == and != operators must handle null on either side without throwing. The caller's comment should then talk about the schedule having changed rather than being replaced. A test should cover several cases:
- two separately built schedules with the same start and recurrence compare equal with both == and Equals, and give the same hash;
- a schedule that differs only in start, or only in recurrence, compares unequal;
- comparisons against null behave correctly.